The forms that show processing status refer to the document status panel's values inconsistently. This form marks a processed document as "duplicate processed", while other forms use their own names for the same state. Every form should show a processed document with the one shared processed status. The forms should also build cleanly against the shared grid clipboard type, whose bare name probably resolves ambiguously.

When the document is processed, this branch sets documentStatusPanel.DocStatus to DocumentStatus.DuplicateProcessed, makes the panel visible, and switches the checkbox text to the reprocessing resource. Other invoice views write the processed state as Proccessed or DOCUMENT_PROCESSED, and the unprocessed state as DOCUMENT_NOT_PROCESSED. The panel's enum is being settled on Processed and NotProcessed, so this form should use Processed as its siblings do. The member names probably no longer match, and the other spellings would then stop compiling. The comment above this branch still says "duplicate-processed" and needs a look. The visibility and checkbox text stay as they are.

Separately, BrarovoGridClipboard is probably reachable through more than one of this file's imported namespaces. Rather than reorder or drop namespace imports, I add a using alias that points at the Controls.BrarovoGrid type, and I add the same alias in the other forms that use it. A test should pin that a processed document gets DocumentStatus.Processed and the reprocessing checkbox text.